When the current prepaid amount is recalculated for only some cards, with the fallback update date passed as NULL, a card whose history rows have no HQ insert time should still get its correct balance, and its update date should be left NULL. This behaviour needs to be locked down.

The existing test already calls CalculateAndUpdateCurrentTotalPrepaidAmount with "NULL" as the fallback date. It resets every card to zero and expects a return of 0, with all four cards staying at 0. That call is given an empty PrepaidCardInfo shape, so it touches no card. It never runs the case where a card is actually recalculated and its update time has to come from the fallback. Card 2's history has no HQ insert time, so its UpdateAmountDateTime can only come from that NULL fallback. How the date expression is built from the fallback still needs a look: if the literal NULL is quoted or otherwise mishandled, the update could fail, or it could write a bogus date.

I am adding a second call scoped to card 2 at product level 1, using the same history shape and the same fallback values 5 and "NULL". The test checks that only card 2 moves, to 20, while cards 1, 3 and 4 stay at 0. It also reads UpdateAmountDateTime back and checks that it is DBNull, not some default date.